When the server can't be reached, booking a meeting with an expert or opening the speaker list fails silently, so the user gets no feedback. Both should show the "Błąd połączenia" connection-error alert so the user knows to try again.

Today a failed request in the expert booking flow or in the speaker list gives the user no sign that anything went wrong. The speaker view model assigns the result of LoadSpeakersListAsync to SpeakerList, and on a failed request that result is probably null. The list then just stays empty, with no alert. The booking reply handler catches exceptions in an empty catch block, and its comment says any failure shows nothing. I'm adding the same "Błąd połączenia. Spróbuj ponownie." alert in both places, matching the message used by the login, chat and question paths. For the speaker list that means an explicit null check. For booking it means an alert in the catch, and I'm updating the comment so it no longer claims failures stay silent.

The test should cover both paths. First, open Eksperci, choose Halina Dąbrowska, pick a slot, take the server down and confirm. The screen after the next alert is dismissed should contain "Błąd połączenia". Second, restart, log in, open the menu, take the server down and tap Prelegenci. That screen should also show the error.